When native code destroys an object whose wrapper uses the Unmanaged memory policy, the Destruction life cycle callback on EImageEncoder (and on the other generated wrappers) fails a check and reports that references may still exist. Unmanaged wrappers do not own their native object, so this destruction is legitimate. The wrapper should instead become unbound, so that any later use is rejected cleanly rather than passing a dangling pointer to native code.

Right now the Destruction case of the life cycle callback treats every bound policy as an error, including Unmanaged, through CheckHelpers.Check(false, ...). Under Unmanaged, though, native code controls the object's lifetime, so native destruction is normal and not a sign of a stale reference. Turning it into a check failure is wrong. In that branch I want to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. The other policies keep their error checks. I do this instead of leaving the pointer in place and just staying quiet, because an Unbound wrapper already fails the InternalValue accessor check. That means later calls are stopped there and nothing new is needed to guard them.

Because the finalizer's Unbound branch checks that _internalValue is zero and that there is no parent, a wrapper unbound this way has to satisfy both. The parent side probably holds for Unmanaged, but I should confirm it. The comments on the Destruction case and on the Unbound finalizer branch need updating. Since the finalizer now frees the GC handle after its switch, that comment should say the handle is still released. The same edit applies across the generated wrappers. A test should destroy the native side of an Unmanaged wrapper and check four things: no check failure occurs, the policy is Unbound, InternalValue access is rejected, and finalization passes its Unbound checks.